Several test comments in the BlocoX test class open with short labels such as "L1, L5, L6:", "L4:" or "L12:". Nothing near them explains what these labels mean, so a reader gets codes they cannot resolve before the actual description. One comment also uses "@LXNAOGERA" as if it were a label, without saying what it relates to. I want each comment to read as a plain description of what the test checks, without the unexplained codes, so the tests explain themselves to anyone opening the file. Test behaviour must not change.

Several `[Fact]` methods in `BlocoX.Tests` have a one- or two-line comment that describes what the test checks. Many of these comments start with a label or group of labels: "L1, L5, L6:" on `IniciarBlocoXListaPendenciasAvisaEBloqueiaPeloLimite`, "L2, L12:" on `TemporizadorLevaCadaPendenciaAteOAceite`, "L3 and @LXNAOGERA:" on `GerarUmArquivoDeEstoqueVazioSoQuandoPermitido`, and single labels such as L4, L7, L9, L11, L13 and L12 on the others. The text after each label is already a complete description.

The trouble is that the labels carry meaning only for someone holding whatever list they index, probably a set of numbered requirements or checks kept somewhere else. The comments never explain them. L12 appears on two tests, the timer test and `BloqueioDoProcessamentoDeEstoqueEntreSessoes`, which suggests a cross-reference scheme, but a reader of this file cannot check it. So the labels add noise and hint at a coverage map that the file does not keep up to date.

I could explain the scheme in a header comment instead of dropping the labels. That would mean keeping an outside numbering in sync with the tests, and the descriptions already say what each test covers. Removing the prefixes is simpler and leaves nothing to drift. I keep each description as it is and only trim the leading label and its colon, capitalising the first word where needed.

One comment needs care. In the stock test, "@LXNAOGERA" is not a line label. It names the setting that controls whether empty stock is generated. If I simply removed it along with "L3 and", I would lose that pointer. So I move it into the sentence as a parenthetical next to "empty stock", which is where it belongs: "empty stock (@LXNAOGERA) is generated only when allowed." The other comments have no such embedded identifiers. The rest of the text stays word for word, including the note that the database's certificate is covered in the licence test below and the wording about RZ and EM thresholds (RZ warn 3 / block 10, EM warn 1 / block 3).

No code changes. The method names, attributes and bodies stay the same, and the comments that had no label are left alone. The helper `Ie` and its comment about the store's IE stay as they are. I should still search the project for other places that use the same L-numbers, such as a document or another test class. If some exist, those references become orphaned once these comments no longer carry the labels, and I need to decide separately whether they still matter.

Since only comments change, no new test is needed. What matters is that the test project still builds and every `[Fact]` in the class still runs and passes exactly as before. Reading each edited comment once more, I check that no description was cut short when I trimmed its prefix, for example that "The timer alone takes each pending file…" still carries on into its second line about the stock lock, and that the restricted-environment comment still ends with its second line about `EncerrarBlocoX`.